When a service implements several contracts that share one UriTemplate, only one operation answers that route at the shared address. The other one, such as the dealer portal's ApplyCouponForDealer at /AddCoupon, cannot be reached at all. Every operation should be callable, while existing clients keep working.

Today Open adds one webHttp endpoint per service contract, and every endpoint sits at the same empty relative address. The UriTemplatesFilter then resolves a clash in favour of the operation named as the template, so the other operation with that template drops out of matching and has no route. For ApplyCouponForDealer against the admin /AddCoupon, neither operation is named as the template. That leaves the clash unresolved, so I will let the admin operation win there, since the non-Dealer operation is preferred. I don't want to rename templates on the contracts, because that would break callers who use the shared address.

So I add a second endpoint for each contract at address/ContractName, for example /AdminService.svc/IDealerCMS. At the shared address, each endpoint keeps matching what it matches today, except that the dealer endpoint no longer matches /AddCoupon. At the contract's own address, the filter only weighs clashes among endpoints with the same base address, which means the losing operation is reachable there. The filter needs the address check for this, otherwise the per-contract endpoints would still exclude each other. A test should call /AddCoupon at the root and at /IDealerCMS and check which operation each one reaches. It should also check that a route with no clash still works at both addresses.